When the vampire enemy stops chasing to attack, or sets up a new swing, it should end up facing the player. Today a player standing to its left makes it turn away, so its attacks aim the wrong way.

At the end of the chase, the code takes the result of RotateTowardsPosition(target.position, 360), strips its sign with Mathf.Abs, and passes that to _transform.Rotate. A target on the right still works. A target on the left gets a positive turn equal to its full offset, so the monster swings away from it. The pre-swing branch, where check_time is reset to 0, turns by `angle` again, so the swing can also start facing the wrong way. I keep the RotateTowardsPosition call because it probably has side effects worth keeping. Both turns then use Angle(), so they work from a signed angle to the current target instead of the magnitude or a stale value.

Before relying on Angle(), I still need to confirm it returns a signed yaw from the monster to the target, in the same units Rotate expects. The test should put the player on the monster's left while it is Chasing and step once. The state should then be Attack and the yaw to the player within ±1 degree. After moving the player to its left again and stepping, it should still face within ±1 degree as the swing begins.